The sale-provider query handlers cast each response's BusinessRules to IEnumerable<SaleProviderBusinessRuleDto> before calling Select. They also import System.Collections.Generic only to make that cast. The casts are noise that hides intent and makes these near-identical handlers harder to read and keep consistent. They should read cleanly with the same behaviour.

In the available-promotion V2 handler, QueryAvailablePromotionV2 returns a SaleProviderPromotionV2DetailedListResponse. Its BusinessRules is explicitly cast to IEnumerable<SaleProviderBusinessRuleDto> and then projected with Select into ResponseData objects. That cast is the only reason System.Collections.Generic is imported here. Since the delegate parameter is typed as SaleProviderBusinessRuleDto, BusinessRules is presumably already a generic enumerable of that type, probably an array or list. If so, the cast is redundant and Select binds straight through System.Linq. I still want to confirm the property's declared type. If it is a non-generic collection, dropping the cast would break compilation rather than change behaviour.

I'm dropping the cast and the unused using, not adding a helper that wraps the mapping. That keeps this change purely cosmetic. I'm applying the same edit to the sibling handlers: article, exchange, promotion list, exchange-option, available-promotion, add-type and customer-promotion. Nothing at runtime changes, including how a null BusinessRules behaves. The existing tests for these handlers should still pass, and a clean build is the main check.